On the customize screen, saving a level's settings can charge a point for "Num Operators" when the player did not change it, and can miss a real change. A point should be spent only when the number of operators actually differs from what is stored for that level.

When the customize panel loads a level, MainMenuManager sets the NumOperators dropdown to ops - 1, because index 0 means one operator. It then copies that index into wasnumops. On save, the code that calls deductPoints for " Num Operators " probably compares wasnumops with mnumops, which holds an operator count. The two values are off by one, so leaving the dropdown alone looks like a change and costs a point. Choosing exactly one fewer operator looks like no change. Nothing resets wasnumops after a successful SetNumOperators either, so a second save in the same session probably charges again against the stale value.

I'll keep wasnumops as a count rather than an index, setting it from ops at load. I'll also update it to mnumops once the save succeeds. I won't convert mnumops back to an index, because the stored value and mnumops are both counts. Tests should check three things: saving with the operators unchanged leaves the points alone, a real change costs one point, and saving again afterwards costs nothing more.